When the client configuration file is malformed, reading it throws before the file handle is released. The file stays locked until garbage collection, so a later attempt to rewrite or fix the config can fail. Reading the config should always release the file, even on errors.

Right now ReadConfig opens a StreamReader on the filename and hands it to XmlSerializer.Deserialize. It only calls str.Close() after deserialization succeeds. If Deserialize throws, for example on a bad XML document or a type mismatch, execution skips Close entirely. The reader and its underlying file handle linger until the finalizer runs. Meanwhile WriteConfig or an external editor may be unable to open the same file.

I'll wrap the reader in a using block and return the deserialized object directly from inside it. Dispose then runs on both the success path and the exception path. A try/finally would also work, but using is the idiomatic form and shorter. The exception still propagates to callers as before, so their handling is unchanged. WriteConfig probably has the same pattern and still needs a look. A test should feed ReadConfig a corrupt file, catch the exception, and then confirm the file can be opened for writing.